The test suite checks the same behaviour in several places, and the overlap hides what each test is for. In the save/load tests, the test that saves a slot and reads the file back directly checks the same state (name, mission, squad, resources) that the test going through the real load path covers only in part. That same test also ends by deleting the slot. Each behaviour should be pinned by one focused test that goes through the path the game actually uses.

Today SavedGameLoadsBackWithItsState saves a new game to slot 0 and rebuilds it with the local Load helper, which constructs an SRRWGame straight from the JSON file. It then compares name, active mission id, the squad's unit full names and PlayerResources. Only at the end does it delete the file and check that it is gone. Meanwhile the later test that loads through the real path, comparing saved against loaded.Game, only checks that the instance differs, the Filename matches the slot, and the mission id matches. So the squad and resources are checked only on a path the game doesn't take, and slot deletion is buried inside a state test.

I'll split this up. The first test becomes ADeletedSlotIsGone: save Play.NewGame() to slot 0, delete the path the way the title screen does, and assert that it no longer exists. The unit-list and resources comparisons move into the real-load test, using saved and loaded.Game. The loaded name assertion of "Test" doesn't move. I'm not dropping the direct-construction helper, because other tests may still use it, and I need to check that.

The comparison stays as before. GetListOfUnits fills lists by ref, and I compare unit FullName lists in order, and resources by ToString(). This matches the intent of the other test files in this pass: each behaviour gets a single owning test, and merged or overlapping cases are folded into the test that exercises the real flow.